The game has no way to make a scenario. Players can only pick from the scenarios that ship with the content. The game already has a scenario editor flow: choose options and objectives, generate a world in editing mode, then export. It should be reachable from the game modes view, with an export panel available in the game. A scenario exported this way should show up in the scenario list, with a button like the built-in ones, the next time the game starts.

Right now the main menu setup creates one button per ScenarioDefinition as soon as it builds the scenario screen. That happens outside the callback that sets view.scenarioDefaultComposition. I think the callback probably runs later, once the mod loader has brought in the mods' assets. If so, the current loop only ever sees the content's scenarios, and anything in the exported scenarios mod never gets a button. I'll move the loop into that callback so the content's and the mods' scenarios are listed together. I'm keeping each button's lookup through view.categories as it is, so selecting a scenario still goes through the view's own entries.

That lookup uses First. An exported scenario therefore has to sit in a category the view knows about, or the click throws. So registration, which runs after the scenario content is registered, also has to add a category for user scenarios. It also needs the product objective asset and its category that the objectives list offers. I'll put the editor's wiring in its own class and make three one-line calls to it from here: one at registration, one in the main menu setup, and one in the in-game UI setup. Building the editor screen and the export panel inline would bloat this file. OptionsPanel has to become internal so the new class can reuse it.

Other pieces need to change too. The exporter has to write to the folder the mod loader actually reads, and its mod description needs an empty dependencies list. Parsing stateConnections has to tolerate an empty string. The test should drive the whole flow: name and seed, the money objective, generate, check isEditing, export, then restart. After the restart it should check that a "Test valley" button exists, that the scenario's height data is non-empty, and that its single profit objective's targetMoney is 10000000. It should also delete the mod folder afterwards.